Encoding this binary satellite-word packet sizes the payload wrongly for the bytes it writes. For two satellites it reserves 54 bytes where the frame needs 55. The encoder should size the buffer exactly, so frames sent to the receiver have the right length and the writes stay inside the buffer.

Encode grows the payload by numberOfSV × 8 × 3 + 5. That counts 8 three-byte words per satellite and a 5-byte header. It leaves out the one identifier byte written ahead of each satellite's words, probably the PRN. It also counts one header byte too many, since the header appears to need 4. With several satellites the missing per-satellite byte outweighs the spare header byte, so the index probably runs past the resized array. The fix is numberOfSV × (1 + 8 × 3) + 4, and the doc comment becomes 1 + 4 + 2×25 = 55. I keep sizing from numberOfSV rather than from the list count, as the comment already says, and I still need to confirm the write loop puts out one PRN byte per satellite.

The three-subframe packet has the same fault in its sizing, and its loops have two more bugs: they use `i > 9`, so they never run, and they write the sfWordData1 PRN inside every iteration. That fix goes with this one. A test should encode a packet with a known numberOfSV and check the exact payload length and the byte order.